Copying this parameter object fails whenever the sensor's render parameter is anything other than the wide-shape V10 left variant, or is null. Copies should work for any render parameter, and the left variant should still be deep-copied as it is now.

The copy constructor builds the new sensor with `new SensorParameterBase_PlantaPress(other.Sensor)` and then always hard-casts `other.Sensor.RenderParameter` to `RenderParameter_PlantaPressCC_WideShapeV10_Left` so it can call that type's copy constructor. Any other render parameter type throws an `InvalidCastException`. A null passes the cast but is then handed to the copy constructor, which probably fails as well. So copying only works for one sensor layout. The fix is a type check: deep-copy when the value is the left variant, and fall back to `Sensor.RenderParameter` otherwise. A null fails the check and takes the fallback too.

I still need to look at what that fallback holds. Inside an object initializer, the name `Sensor` binds to this object's own property, not to the new sensor. That property is only assigned once the initializer finishes. I have to confirm it already holds a usable value at that point, or the fallback will throw or be null. Tests should check that the left variant comes back as a distinct but equal instance, and that copying with some other render parameter type, or with null, no longer throws.